The pump control code no longer builds against the current toolkit API. Its calls to AddError, WaitForEvent and SendAndWaitForEvent pass arguments by parameter names (isFatal, timeout, autoAddTimeout, autoAddEvents) that the called methods no longer declare. SwitchOff passes a single state to DevDrv.LookupStateMachine, which now expects a set of states. The pump class should compile again and behave exactly as before: the same errors marked fatal or non-fatal, the same timeouts on leak tests and parking, and the same check for whether the pump is already off.

Today the pump class reports problems with calls like reply.AddError(message, isFatal: true). These appear in the channel switches, the system and primary-piston leak checks, head leak measurement, SSV activation and the park routine. The event waits spell out their timeouts the same way, for example WaitForEvent(false, codes, timeout: 300000), and the LKTF and park commands use autoAddTimeout, autoAddEvents and timeout in SendAndWaitForEvent. The sampler and detector code is being updated in the same pass, and its AddError calls name that second argument breakWorkflow and killProcess. So the parameter is called different things in different places, and the name this file relies on is probably no longer what the declaration uses. That is enough to break the build, because a named argument has to match the declared name exactly.

I could rename each named argument to whatever the declaration now says. That ties this file to a name that has already drifted at least once. Passing the values by position depends only on order and type, and the types here are distinct: a string message, then a bool, and for SendAndWaitForEvent a string, a bool, a string array and an int. A misordered argument would most likely fail to compile rather than bind quietly to the wrong parameter. I still need to confirm against the declarations that WaitForEvent takes the timeout third, after the bool and the code array. I also need to confirm that SendAndWaitForEvent's order is command, then the auto-timeout flag, then the event list, then the timeout. Otherwise 120000 and 100000 would land somewhere other than the timeout.

One call is different. In the park routine, ErrCetusParkHeadFail is added with isFatal: false. Rather than pass false by position, I'll call AddError with only the message. That is only correct if the second parameter defaults to false, so I have to check the declaration. If the default is true, this would quietly turn a recoverable park failure into a fatal one. That failure should stay non-fatal, while ErrOverPressureWhileParking right after it stays fatal.

SwitchOff is the other build break. It asks DevDrv.LookupStateMachine whether a state machine for STATE_PUMP_OFF is running, and returns true early if so. The lookup now takes a collection of state names, so I'll wrap the single constant in a one-element array. If the parameter were declared with params, the old call would still compile, so it probably isn't. A one-element array should keep the meaning of "is a state machine in this state running". I should still check that the new lookup matches any one of the given states rather than requiring all of them, since with one element the two readings only differ if the lookup does something unexpected with the array.

Nothing else in the logic should move. The MatchesTypeOriginal checks, the FWRevision < "06.32" gate, the returned values of -1, the order of the abort, stopped and finished checks, and the history message for unexpected events all stay as they are. Other callers of these methods in the project that still use the old argument names will need the same treatment, like the sampler and detector files being changed alongside. The detector's wait now passes a TimeSpan, so I need to check whether this file's int timeouts still resolve to a valid WaitForEvent overload.

For tests, the main thing to pin down is the fatal flag on each error path. An invalid channel, the firmware gate, a leak-test timeout and an over-pressure while parking should each produce a fatal error. A failed park with no over-pressure event should produce a non-fatal error. A test that drives SwitchOff with a running pump-off state machine should confirm it still returns true without sending further commands. If the event simulation allows it, tests should also show that the leak-test and park waits still use 300000, 10000, 120000 and 100000 milliseconds.